The version-state enum is being renamed to follow the project's E-prefix convention for enums, the way EGameState already does. The startup loading coroutine in Main still refers to the old name. It has to be updated so the project keeps compiling and loading behaves exactly as it does today.

In the startup coroutine, Main first runs RMSGlobal.LoadResourcePath, and RMS.StartLoad runs only after GameState is set to LoadAssets. After each of those two steps it compares RMS.VersionState against the Normal member of the version-state enum and stops with yield break if they differ. Both comparisons use the old type name VersionState. Once the enum is renamed to EVersionState to match EGameState, those references stop resolving. The fix is to point both checks at EVersionState.Normal. I am not adding an alias or a shim type, because a leftover old name would just keep the inconsistency alive.

The control flow stays identical. The first check still runs before any game state is set, as the comment says, and the second still runs after StartLoad. The enum declaration and the type of the RMS.VersionState property are probably in other files and need the same rename. I also need a search for any other uses of VersionState, including string-based or serialized references. Success here is mainly a clean build. A useful test is that a non-Normal state still halts loading at each of the two checkpoints.